Adding a WPF control as an overlay on a layout page goes wrong when the control has no explicit Height. It is also attempted when there is no drawing canvas. Overlays should get a usable size from the rendered height, and the call should fail cleanly with -1 when no canvas exists.

Today AddControl returns -1 only when _layoutView is null, so it carries on even if _drawingCanvas has not been set up. The later steps probably depend on that canvas, so that path likely fails or throws instead of reporting failure. I'll widen the early guard to cover a null _drawingCanvas as well and keep the same -1 return, so callers handle both cases the same way.

The sizing already falls back from Width to ActualWidth when Width is NaN or not positive, since WPF leaves Width as NaN by default. Height is read with no such fallback, so an unsized control carries a NaN height into the later steps. I'll give Height the same check and fallback to ActualHeight, which keeps the two dimensions consistent.

One edge case remains: if the control hasn't been measured yet, ActualHeight is 0, and that is still passed on. Tests should cover a control with only ActualHeight set, a control with an explicit Height, and a missing canvas returning -1.